The application mappings dialog, opened from Tools > Application Mappings..., only lets users edit services that are already in the grid. There is no clear way to register a new port/protocol/name mapping. The grid's blank new-row line is easy to miss, and it skips the usual checks. Users need an explicit way to add a mapping through the same validated short entry dialog used elsewhere. If they enter a port and protocol that is already registered, they should get the standard "service exists" warning rather than an error or a silent failure. New entries must be saved to ServicePorts.csv when OK is pressed.

Right now the mapping form holds `_registry`, a `MappingsGrid` bound to the registry data, and OK/Cancel buttons anchored bottom-right. For the grid's `DataError` it already has a helper, `DisplaySerivceExistsAlert`, which shows `Messages.ServiceExists` formatted with port and protocol. The only way to create a row is the grid's built-in blank new-row. That row is hard to discover, and it leaves the user typing port and protocol into raw cells. So the need is a proper way to add an entry.

I don't want to improve inline entry. I'll reuse `ApplicationMappingShortForm`, which already edits a single `ServiceInfo` and exposes the result as `PortData`. I'll open it with a blank seed: port 0, `Protocol.TCP`, empty name. I'm also passing `true` as the second constructor argument. I take that to mean an add/editable mode, but I should check what the flag does in the short form before I rely on it. If the dialog doesn't return OK, I return and change nothing. On OK, I call `_registry.Data.AddServicePortsInfo(port, (int)protocol, name)`. That goes straight to the bound data, so the grid should pick up the new row without a refresh. Whether it really does is worth watching when I test.

Duplicates are the edge case that matters. The data table probably has a unique constraint on port plus protocol, so adding an existing pair should throw `ConstraintException`, which lives in System.Data. I'll catch only that exception and call the existing alert helper with the new service. That gives the user the same message the grid path already shows. Catching anything broader would hide real failures. I also need `using System` for `EventArgs`. Having a clear Add path means I can turn off `AllowUserToAddRows` on the grid. That way there is one entry route, and the blank row can no longer produce half-filled records.

For layout, the new button goes at the bottom-left. It uses the same y as the OK and Cancel buttons and the same 75x23 size, and it is anchored Bottom|Left so it stays put when the form is resized. Its text is "&Add..." with an access key, and the ellipsis signals that it opens a dialog. It takes TabIndex 1, so OK and Cancel move to 2 and 3, and I add it to `Controls`. The rest of the form's setup stays as it is.

The existing UI test that renames ssh to "secure-shell" is the place to pin this down. Inside the mappings-form handler, the test should click Add twice. The first short form enters port 9999 with the name "lab" and confirms. The second enters 22, which already exists as TCP, so it should hit the constraint. The test also answers the warning box. After OK, ServicePorts.csv should contain both "22,6,secure-shell" and "9999,6,lab". The test should also check that exactly one message was shown, equal to `Messages.ServiceExists` formatted with 22 and "TCP". That proves a duplicate warns once instead of throwing and doesn't corrupt the saved file.

Separately, the start flow in the configuration form now re-enables itself in `finally` even after a successful start, so a hidden form comes back enabled. Its test asserts `Enabled && !Visible`. Help opening also moves to `FileHelper.OpenHelp`, which launches through xdg-open. Neither touches this form, but both should go in with it.